Two farming timers only behave when the game is reloaded. Straw left in the barn should raise the barn's alert as soon as it is ready while the player is still in the session. Today the alert seems to come only after the game is left and reopened. Likewise, a water lily planted in the lake should keep growing while the player is away fishing, and be grown when its time is up. Both timers should run during live play as they do across a restart, so players are not made to quit just to see results.

The barn test puts straw in, then steps the clock away by 7200 seconds through a quit-and-reopen, and checks the barn alert. That covers only the load path. Whatever readiness check runs on reopening the save can pass even if nothing re-checks the barn while the game runs. To cover live play, I stop the away step just short at 7190 seconds. Then I wait 15 seconds in the running session, which carries the total past 7200, and assert that `BarnController.alert` is active. A further short away of 10 seconds, then the same assertion, makes sure the live path has not left a state that a reload clears or breaks. After that the existing tap and collection steps run as before.

For the lily I want a second planting followed by a fishing trip, so the start state needs enough stock for both rounds. Larva and Water_lily_seed go from 1 to 2, and the mid-test counts move from 0 to 1 to match: one larva after the first cast, one seed after the first planting. The `b_lily_seeds` check stays at "1". The first half of the test, including the 300-second away step and the harvest of one Water_lily and one Alga, is otherwise unchanged.

After the harvest I tap the lake, plant again with PlantWaterLily, tap the lake once more and confirm the fishing action. I check that the FishingGUI panel shows by looking at the output of the 6-second wait joined with a screen dump, so a panel that opens partway through the wait still counts. Then I wait 300 seconds in the session and assert that the lake's water_lily object is active. Measured from the planting, the total time is a little over 300 seconds, because of the taps and waits in between. That slack should not matter if the growth time is 300 seconds, as the first half of the test suggests.

The likely cause is that entering fishing pauses, hides or resets whatever drives the lily's growth. The barn's readiness is probably checked only when the scene loads. I will need to look at the lake and barn controllers to be sure. These tests should still hold whether the fix is a per-frame check or a timestamp compared on demand. They assert only what the player sees, the active alert and the active lily, and not any internal flag, and that is deliberate. I also leave the fishing session open at the end rather than finishing the catch, since the point is growth during fishing, not after it.

The edge cases are timing at the threshold and the reload after live readiness. Sitting 10 seconds short, then crossing live, pins the first. The trailing away step pins the second. Other suites are changing at the same time, but this file depends only on these farming behaviours.